The file write, file read and file close messages send the file handle as bare digits. Handle 5 goes out as "5", but the device on the other end expects handles as two characters, such as "05", so the payload is misparsed. Non-negative handles need to go out as two characters, and -1 must stay "-1". Separately, a message whose data is longer than the header's three-digit length field can express is built without complaint. Such a message should be rejected with a clear protocol error instead of producing a malformed header.

Right now the write, read and close builders all format the handle with a plain `fileHandle.ToString()`. A single-digit handle such as 5 comes out as one character, while -1 is two. The read builder then appends the count with `{1:D3}`. For -1 the payload is five characters, as in "-1996", but for handle 5 it is only four. So the handle field has no fixed width unless the handle happens to be negative or already two digits. The receiver probably slices the handle off by position, which would explain why small positive handles break.

The fix is to format non-negative handles with "D2" and leave negative handles on the plain conversion. I keep the negative branch separate because "D2" on -1 would still give "-01"; the minus sign comes on top of the two digits. The existing comments promise "-1" on the wire, so that must not change. I'll use the same conditional expression in all three builders and update each comment to include a positive example: "05" for write and close, "05008" for read. Handles of 100 or more would still come out wider than two characters. Whether the callers' validation already rules those out needs a look.

In the message constructor the header is "#!", the command, and the payload length as three digits. A `data.Length` above 999 cannot fit in that field. I'll throw an ApplicationException with a protocol-error message once `len` is known and before the header is built, so the bad header is never produced.

Tests should check that handle 5 gives "05" for write and close and "05008" for a read of 8. Handle -1 should still give "-1" and "-1996". A two-digit handle should be unchanged. Data of 999 bytes should pass and 1000 bytes should throw.